The options screens, including the small one opened from the map during a mission, offer no way to change the music and effect volumes, and whatever volume is set is lost at the next start. Players need to step both volumes up and down, see them as percentages, hear already playing sounds follow, and keep the choice between sessions.

SaveSystem today writes and reads currencies, inventory, progress, achievements and, apart from those, the soldiers, but not GameSettings.audioMusicVolume or audioEffectVolume, so those volumes probably live only in memory. I'll put one component on both options prefabs that wires the MusicDown, MusicUp, EffectDown and EffectUp buttons by name, shows the percentages, and steps a volume by a tenth. I round to whole tenths before adding the step and clamp to 0–10, so float drift never builds up into readings like 79% and the volume stays within 0 to 1. I save at every click rather than when the screen closes, because the lite options over the map can be left in more than one way. Load reads the keys with the current value as the default, so a never-saved volume keeps its starting value.

The HUD test opens the map with Tab, opens options, clicks EffectDown twice and MusicDown once, and checks "80%" is shown. It also checks that a sound carrying AudioEffectVolume at base volume 0.5 now plays at 0.4; how that component follows the setting still needs a look. It then resets both volumes to 1, calls Load, and expects 0.8 and 0.9. Finally it resets them again so the next tests start clean. The menu test clicks MusicDown in the full options prefab and then MusicUp.